Three small robustness problems in the shared security helpers. Text with non-ASCII characters does not come back intact after an encrypt/decrypt round trip. A restriction record built with no arguments blows up when summarised; the ASD display info's summary should be an empty string. Comparing account entries throws when the account name is null. Each should behave sensibly instead of corrupting data or crashing.

The encrypt and decrypt helpers turn the plaintext into bytes with ASCIIEncoding.ASCII and read it back the same way. Any character outside ASCII is replaced with '?' on the way in, so accented names are lost for good. I'm switching both sides to UTF-8. Pure-ASCII input produces the same bytes under UTF-8, so values already stored should still decrypt unchanged. Both directions have to change together, or the round trip breaks.

The parameterless WebAidpsRestrictionData constructor only sets CentralSite, leaving worksources and worksourceGroups null. ToString and WorksourceGroups.Add probably touch those lists. The new test expects new AidpsASDDisplayInfo().ASDInfo.ToString() to be "", which suggests that class builds ASDInfo through this constructor, so I'm initialising both lists there. The Equals for the account type calls this.accountName.Equals, which throws when accountName is null. The static string.Equals handles nulls on either side. The class overrides Equals without a matching GetHashCode, so I'm adding one over the same two fields. HashCode.Combine needs a target framework that provides it, so that still needs a check. Tests should pin a non-ASCII round trip, the empty summary, and that equal accounts, including null names, compare equal and share a hash.